When a worker is assigned a home, the code stores the result of comparing it with the bonus worker in a variable named `notEquals`. The name says the opposite of what the value holds, which makes the registration condition hard to read and easy to get wrong. Rename it to match its meaning, with no change in behaviour.

The local variable holds `workerEntity.Equals(bonusWorker)`, so it is true exactly when the worker is the bonus worker. Yet it is called `notEquals`, and the condition then negates it as `!notEquals`. Read literally, that says "not not-equals", which is backwards from what runs. The code publishes `RegisterWorkerCmd` when there is no bonus worker, when the bonus worker is inactive, or when this worker is not the bonus worker. That is correct, but the name hides it and invites someone to "fix" the logic the wrong way.

I'll rename the variable to `isBonusWorker` in both places, so the condition reads as "not the bonus worker". I am deliberately not simplifying the redundant `bonusWorker != null &&` check inside the disjunction, so this stays a pure rename with identical behaviour. The variable is local, so nothing else needs to change. Existing tests on registering bonus and non-bonus workers should still pass unchanged.